The side menu page has several misspelled or misleading Spanish identifiers. The header separator field is spelled "boxViewSeparasionEncabazado", and the logout result is held in "repuesta". In the ItemSelected handler, the ListView sender is stored in a variable named "item", which reads as if it were the tapped menu entry. Other pages have similar leftovers. These names slow down reading and invite mistakes. I want them corrected to proper Spanish that matches what each value holds, with no change in behaviour: same layout, same selection clearing, same logout flow.

The menu page builds two separators. One is boxViewSeparador. The other is the header separator, declared as boxViewSeparasionEncabazado, which is both misspelled and inconsistent with the correct spelling of its sibling. It is created in the constructor with a height of 1 and the primary colour, and added to vistaMenuPadre at 14.6% of the parent height. The ItemSelected lambda casts sender to ListView and stores it in "item", then nulls SelectedItem so the row highlight goes away and the same row can be tapped again. The logout handler awaits APIServices.Logout with the user's email into "repuesta", checks it for null, and then compares Item2.codigoRespuesta with "206".

No logic is wrong here. The problem is naming. "repuesta" is a typo for "respuesta". "item" suggests the selected menu entry, when the value is really the list itself. I'll rename the field to boxViewSeparacionEncabezado, the local to "lista", and the logout result to "respuesta". This matches the respuesta/datos convention I'm using on the other pages in the same pass. I considered a broader cleanup, such as renaming tapCerrarSession or TapCerrarSession_Tapped, where "Session" mixes English into the Spanish. I'm leaving those alone for now because they are only odd spellings, not misleading ones, and keeping the pass small makes it easier to check.

The field is private to the page, so I expect every use to be the declaration, the constructor initialisation and the Children.Add call. I still want a project-wide search for the old spelling in case anything else refers to it. The two locals are scoped to their handlers, so renaming them cannot leak. On the other pages, renamed controls such as the pop-up's search bar have to change together with their declarations, so the build has to pass before I trust the result.

There is nothing new for tests to verify. What matters is that behaviour stays put. The separator should still sit at the same relative position and width. Selecting a row should still clear the selection. Logout should still delete the session and show login only on "206", and a null reply or any other code should still just hide the loading overlay.